The capture-job code in the catalog manager does not agree on what the input-source and descriptor values are. One place hides "Undefined" sources and another hides "None". Folder-based jobs are matched under three different names. The descriptor help calls a QCard by another name. As a result, the system jobs that the database owns can still be picked and saved in the capture job dialog. The intent is that those jobs are never offered, never listed, and never saved from the UI, and that every screen treats folder jobs and QCard descriptors the same way.

Right now the capture job dialog fills uxInputSource from every CaptureInputSource value except Undefined. The capture job list skips jobs whose source is None. The folder lookups test different values: IncomingFolder in two places, ImportFolder in another, FileSystem in a third. So each screen has its own idea of which jobs are hidden and which are folder jobs. The descriptor save switch and the help-text switch both use IndexSheet, while the help string they pick is _qcardHelp. That suggests the value should be called QCard.

The jobs that must never be offered are the system jobs, which come from the database. I am settling on one set of names: Database for the system jobs, Folder for every folder-based source, and QCard for the index-card descriptor. The dialog's filter then skips Database, so that source cannot be chosen or saved there. The list view also skips Database and keeps those jobs in the data. The folder collectors all compare against Folder. I could add more special cases to each screen's filter instead, but that keeps the split that caused this. The enum definitions and their localized strings probably need the same change, and any other code that still uses the old member names needs a look.

Nothing else about the descriptor behaviour changes. None keeps the chosen processing type. Xml clears it and saves the Xml-only options. Zonal and QCard force Image. A test should check three things. The input-source list contains every value except Database. Saving a QCard descriptor stores Image and choosing it shows the qcard help text. A Database job stays in the collection but gets no row in the list.